Two layout levels that compare Equal currently get different hash codes, so dictionaries and hash sets treat them as distinct and never merge them. Equal levels should hash the same, based on their tab stops, so hash-based collections deduplicate them correctly.

Right now GetHashCode just returns base.GetHashCode(), which is per instance. Its own doc comment admits that two Equal levels usually hash differently. That breaks the Equals/GetHashCode contract, and any dictionary or set keyed by these levels keeps duplicates. Since equality is about the tab stops in tabOverrides, I want the hash to be built from that same data. I'll combine the count and each tab value in order using the usual 17/31 multiply pattern, wrapped in unchecked so overflow just wraps.

There are a few edge cases. If tabOverrides is null, I return 0. I need to check how Equals treats null against an empty list. If it considers them equal, the hash has to agree, but with this scheme an empty list hashes to 17*31 rather than 0. I'll also add 0.0 to each tab so that -0.0 and 0.0 hash the same, because they compare equal as doubles. I should also confirm that Equals compares the tabs in order, since this hash depends on order. Tests should check that two separately built levels with the same tabs give the same hash, that a level with 0.0 and one with -0.0 hash alike, and that a hash set keeps only one of two Equal levels.